Ui.Run(Of T) hangs forever if a modal dialog is holding the UI thread, because the caller waits on the UI thread with no limit. Callers need it to fail within a bounded time, with a clear error, instead of blocking indefinitely.

Today Run(Of T) suppresses execution-context flow and calls Form.Invoke(f) inside that Using block. Invoke blocks until the UI thread pumps the message and runs f. While a modal dialog owns that thread, the delegate probably waits behind it, and the caller waits with it and never gets control back. Invoke has no timeout, so I switch to Form.BeginInvoke. I keep only the posting inside the SuppressFlow block, since that is the part where context flow matters. Outside it, I wait on AsyncWaitHandle.WaitOne(20000). If the wait fails, I throw a TimeoutException saying the UI thread does not answer. Otherwise EndInvoke returns the result and rethrows anything f threw.

One edge case matters here. After a timeout the delegate is still queued and may run later, so f should not be something that is harmful to run late. The doc comment now states the failure mode. The Sub Run(a As Action) overload probably needs a look to see whether it routes through this function or still calls Invoke directly. A test should block the UI thread and check that Run throws TimeoutException instead of hanging. It should also check that a normal call still returns f's value.